When a move is taken back in a game where the engine plays black, the replayed position is wrong in two ways. White's earlier castling does not move the rook. Also, the castling rights end up on the wrong sides: the engine thinks it has already castled, and the user is treated as still free to castle. After a take-back, the board and both sides' castling status should match the game as it was actually played.

The take-back replays the game from the start with white acting as the engine. For each ply it checks for castling, but only when the target square is empty in both position and cp. cp holds 1 on board squares, though, so cp(c_arr) = 0 is never true for a real board square. TestGRoque and TestPRoque are therefore never called. Groq(1) and Proq(1) stay at 0, and a replayed e1g1 moves only the king. I should test for cp(c_arr) = 1 in both places. Position 0 still means an empty target square.

The second cause comes after the loop. Comp is restored to C_Comp, but deja_Proq/deja_Groq still hold white's flags from the replay, and the _adver pair holds black's. When C_Comp = -1 I swap the two pairs, so the engine's flags are black's and the user's are white's. I would rather swap the flags once at the end than replay the game with the real side to move, because the replay loop assumes white is the engine. A test should play a game where white castles, take back two plies with Comp = -1, and check squares 26–29 for the rook on 27 and the king on 28. It should also check that Comp is -1 and the flags read 0, 0, 1, 1.